The sold-quantity part of the inventory query still names the detail-type enum by its old name. After the enum is renamed, this code no longer compiles. The same fuel surcharge, promotional and recurring lines should still be left out of sold quantities.

The query builds a UNION-style inventory summary per ProductID. The sold branch sums Quantity from TransactionInvoiceDetail and leaves out rows whose Type is FuelSurcharge, Promotional or Recurring. It also skips returns whose ReturnCode matches an InventoryCode flagged DamagedGoods. The enum these Type values are cast from is being renamed to LineItemType, and this reference still uses the old name, so the build breaks here.

The fix is only the name. The three members keep their names, and I assume their integer values stay the same, because the cast to int is what ends up in the SQL and the stored Type column depends on it. I still need to check that the renamed enum kept its members in the same order or kept explicit values. Otherwise the query would quietly filter the wrong rows. I also need to search the rest of the project for remaining uses of the old name. A test should check that sold totals still leave out surcharge, promotional and recurring lines and damaged returns.